Code outside this assembly, such as a host application or a test project, cannot use the drawn cross-hair cursor glyph for a new ruler, because the resources class that draws it is internal. Make that cursor reachable from other assemblies, so callers can build the same cursor the controls use.

The Resources class in Solletra.Win.Properties draws its images, icon and cursors in code through a Glyph helper, and IconFile wraps a bitmap as bytes. Cursor_NewRuler draws a 32-pixel cross-hair with smoothing off, with the hot spot in the centre. Both the class and that member are internal, so only this assembly can reach them. I plan to make the class public and make Cursor_NewRuler public. That is wider than adding InternalsVisibleTo, which would help only one named assembly, and simpler than a new wrapper type. Glyph stays private, and I leave the other members' access as it is unless they are needed too.

Cursor_NewRuler is an expression-bodied property, so each read draws a new byte array. Callers get fresh data each time and cannot change any shared state. A test from another assembly should read Cursor_NewRuler, check that it is not empty, and check that a cursor can be built from it. Other files probably change too, to call it. Those callers still need a look.